The sold-commodity page in the VipUser area still calls its database helper and message helpers through the DrabeTra namespace, but the shared helper library now lives under ChangeHope. The page needs to use the ChangeHope helpers so it builds and behaves like the other pages.

Today the page holds a DrabeTra.YX_sql instance, Exc_sql, and runs its update through YX_ExecSql. When no YX_CH item is selected, it calls DrabeTra.DrabeTra_fc.Show_Msg("请选择要操作的商品") and ends the response. After the SQL runs it calls Show_Msg2("设置成功"), and in the catch it calls Show_Msg("参数错误"). The helper library is being renamed to ChangeHope across the project, with DrabeTra_fc becoming ChangeHope_fc. The selling-commodity page, Vipuseryz, and the admin product pages move the same way, so this page has to follow or it will no longer compile against the helpers.

I am keeping this a pure rename. The class names stay the same apart from the namespace prefix and the _fc helper. The method names, arguments, message texts and control flow are not touched, so the page's runtime behavior should not change. One thing to watch: the database class on the selling page is spelled ChangHope_DB without the "e". This page only uses YX_sql and ChangeHope_fc, but I will still search the rest of the project for leftover DrabeTra references. A build plus a quick check of the no-selection message, the success message and the error message is enough to confirm the rename.